The header parsing window hides negative header values and shows them as blank cells. A trace header field holding -7 or -25 looks the same as a field that has no integer value at all, which misleads anyone reading the headers. The window's inline and crossline range labels are also computed when it opens without the caller's chosen header locations, so they can disagree with the location labels beside them. Negative values should be shown as they are. The ranges should match the locations the window displays.

The parse header form fills its grid from the file header and trace header descriptions. Today each value cell is set to DataValue only when that value is above -1e-10 and to null otherwise. The intent was probably to leave fields of no integer length empty, but the threshold also blanks every genuinely negative field. The fix is to assign DataValue directly in both the trace header and file header paths and drop the threshold. A field with no integer length should still come out as an empty cell, which I am trusting the DataValue of such a field to produce; the test keeps its "061 - 300" row null to confirm that. I will rewrite the comments so they no longer say that -5 displays as blank.

On load, the form calls the GetLineRange overload that takes no Options. The location labels, however, reflect Options, and only the menu handlers recompute the ranges with Options later. Passing Options on load makes the two sets of labels consistent from the start. The comment in the menu handler that says the Load path uses the other overload becomes stale and has to be trimmed.

In the tests, bytes 9-12 holding -7 now assert "-7" instead of null, and bytes 37-40 in the trace view assert "-25". I am also adding a case where a second form is opened on the same Segy with a fresh SegyOptions. It pins that the inline range reads "Inline:1100-1104" at location "Inline:189-192", so the range follows the supplied options rather than the locations the first form shows. That test needs a using for Unplugged.Segy so it can construct SegyOptions.